When a signed PDF is saved for a file that belongs to a pending signature request, it goes through the signed-document check-in/check-out path. It should not. A sign-request file is checked out by no one, and its check-in is held back while the request stands. Its signed copy should instead be stored as a new version, the way a converted document's is.

Today the versioning block for signed documents runs whenever the viewer is ViewerType.PDF and the file extension upper-cases to ".PDF". It then opens a ClsCheckInOut and goes through check-in/check-out handling. A file that belongs to a signature request doesn't fit that flow. Nobody has it checked out, and its check-in is deliberately held back until the request is resolved. Running the check-in logic here would either fail or release the file early. The signed copy should follow the other versioning route that converted documents already take, probably the branch that follows this block, though I still need to confirm that such a PDF actually lands there.

The smallest fix is to skip the block when Common.IsSignRequest(FileFolderID) is true. I'd rather add that guard than rework ClsCheckInOut, because the check-in semantics are right for ordinary signed PDFs. I need to check that IsSignRequest exists with that signature and handles an unset FileFolderID. A test should cover three cases. A signed PDF on a sign-request file becomes a new version with no check-in. An ordinary signed PDF still goes through ClsCheckInOut. Non-PDF files behave as before.